The skin base class keeps its copy of the element's current state in a public field named `gb`. That name says nothing about what it holds, which makes the skins hard to read and maintain. The field should have a descriptive name, and every skin that reads or writes it should keep working the same way.

SkinEltBase declares `public ElementBase.State gb`. Copy carries it from the source skin, and SetSkinInfoFromState assigns it from `_State`. The skin subclasses for Mario, Nigth, Picmin and Day each override SetSkinInfoFromState and assign `gb` themselves, one of them as `this.gb`. The field simply holds the ElementBase.State the skin was last configured for. Its name is the only problem. I'll rename it to `state`, which matches its type and the `_State` parameter, and leave behaviour alone.

Because the field is public, the rename breaks every user of it, so each override has to change too. Beyond those, I still need to search the project for any other reads of `.gb`, such as renderers or editor scripts. I could add a property alias to keep the old name working, but that would leave the confusing name in place. A plain rename is cleaner, and the compiler will catch any use I miss. There is no logic to test beyond confirming that Copy and SetSkinInfoFromState still carry the state through.